The line-reading helpers used by the import transformations are awkward to call. `SkipAndMoveIndex` and `GetMemoAddMoveIndex` are plain static methods, so callers must name the helper class and pass the line array as an argument. Their siblings, such as `GetIntValueAtIndex`, can be called directly on the array. The value getters also make every caller spell out a field position, even though most reads want the first value on the line. I want all of these helpers to be called the same way on the string array, with the first field used when no position is given. This makes parsing code shorter and more consistent.

Right now the helper class mixes two calling styles. `GetDateTimeValueAtIndex`, `GetIntValueAtIndex`, `GetDoubleValueAtIndex` and `GetValueAtIndex` are extension methods on `string[]`. `SkipAndMoveIndex` and `GetMemoAddMoveIndex` take the array as an ordinary first parameter. Inside those two methods the code already calls `lines.GetIntValueAtIndex(index, 0)` in the extension style, so the mismatch only shows up at call sites. Every getter also requires an explicit field `index`, and the common case passes 0, as the two skip/memo helpers do themselves.

The smallest fix is to add `this` to the first parameter of `SkipAndMoveIndex` and `GetMemoAddMoveIndex`, and to give the trailing `index` parameter of the four getters a default of 0. Existing calls that pass both arguments still compile and behave the same. Static-style calls to the two converted methods also keep working, because extension methods can still be invoked as static methods. I could add separate overloads that take only a line number, but that doubles the method count for no gain, so a default value is cleaner. `GetMemoAddMoveIndex` keeps its `ref int index`. A `ref` parameter that is not the receiver is fine on an extension method, so callers write `lines.GetMemoAddMoveIndex(ref i)`.

There is one edge case. With the new default, a call like `lines.GetIntValueAtIndex(n)` could look ambiguous against any other overload with a similar shape. I should check that none exists in the class or in any other imported namespace. Call sites in other transformation files probably get updated to the shorter form, and that is the other part of the work. Tests should check that omitting the field position returns the same result as passing 0. They should also check that the skip and memo helpers still move the index correctly when the count line is missing or not numeric.